In the remote services code, some local variables have throwaway names such as `smth`, `getStreamTask` and `webECall`. These names don't say what the values are, so the code is harder to read and review. Rename them to descriptive names without changing any behaviour.

In the entity event loop, both the PROTECTEDOBJECT branch and the SHARE branch serialize `entityEventListRecord` with `JsonConvert.SerializeObject` into a local named `smth`. That name says nothing. I'll call it `json` in both branches. Each branch is its own block scope, so reusing the same name causes no clash. The value is never read afterwards in the lines I'm touching. That looks like unfinished work, but removing it or wiring it up is not part of a naming cleanup, so I'll leave the logic alone.

This is part of a wider sweep. In the PUT request helper, `getStreamTask` holds a task from `ReadAsStringAsync`, so it becomes `stringTask`. `webECall` holds the result of `WebExceptionHandling`, so it becomes `errorResponse`. Every use has to be renamed along with each declaration. Since nothing changes at runtime, no new test is needed. A successful build and the existing tests should be enough to confirm that no reference was missed.